Editing one colour point in the VESA display-block colour editor rewrites the others too. White x stored as 320, shown as 0.312, comes back as 319 after an unrelated field is edited. Untouched points should keep their exact codes, so that encoding round-trips cleanly with decoding.

Today DbDtdColorToInt scales the coordinate by 1024000 / 999.0, divides by 1024, then builds the 10-bit value bit by bit, taking each half-sized step that still fits. In effect that floors c × 1024 / 0.999. As far as I can tell, the decoding side, DbDtdIntToColor, uses 0.9995, not 0.999, and shows the value rounded to three places. So 320 displays as 0.312, and 0.312 × 1024 / 0.999 is just under 320, which floors to 319. Every save re-encodes all points from their displayed text, so a point like 320 drifts down by one.

I fix both faults in the same expression: use the decoder's 0.9995 factor and add 0.5 before the bit loop, so the loop truncation becomes rounding to the nearest code. Matching the scale alone would still truncate, and fixing only the rounding would leave the scale wrong. I'll update the doc comment to say the function is the rounded inverse of DbDtdIntToColor, with 0.312 → 320 as the example. I still need to check the top of the range: with the 0.5 added, a value near 0.999 has to stay within the ten bits the loop can produce. The test opens a block with white x at 01 50, edits nbc4, and checks that 01 50 survives next to the edited byte.